The road card's average fuel consumption gives infinity or NaN instead of an empty value when the mileage difference is zero. It also always divides by distance, even for machine vehicles, where the figure should be litres per hour of work. Separately, cloning a schedule task without a driver throws. Averages should be sensible or blank, and cloning should never crash.

The average property now divides FuelUsageCalc.Value by MileageDiff and multiplies by 100. Double division by zero gives infinity or NaN rather than throwing, and the later check only rejects negative values, so those values go straight back to callers. The formula also ignores the vehicle type. For a vehicle whose IsRoadVehicle is false, the meaningful figure is litres per MachineHoursWorked. I'll first pick the divisor: machine hours for non-road vehicles, otherwise MileageDiff / 100. When that divisor is zero I return null. This fits the existing convention, where a missing FuelUsageCalc or a negative result already gives null. A null Vehicle falls back to the road formula. The negative check stays as it is. Tests should pin a zero-mileage road card to null, a zero-hours machine card to null, 45 over 600 to 7.5, and litres divided by hours for a machine vehicle.

ScheduleTaskDto's clone builds a new RoadCardDriverDto from Driver, which dereferences a null Driver. I'll keep the clone's Driver null in that case. A test should clone a task with no driver, and also check that a clone with a driver gets its own instance.